The container generator under stationGrid has confusing names. The public method that reports how many shop containers exist is called GetDownContainersCount, yet it returns the size of the shop list, not the down list. The tutorial's shop-fill wait calls it, so anyone reading either file is misled. Inside the generator, the local that holds a found ModuleContainerHolder is called "amount", and every freshly instantiated GameObject is called "num". I want these names to say what they hold, with no change in behaviour, so the inventory and container-building code can be read and maintained safely.

The count method returns shopContainers.Count, but its name says "Down". The class also keeps a separate downContainers list, which the Academy/Laboratory branch and the default branch fill when they instantiate containers. So the name points at the wrong collection. The only caller I know of is Tutorial.ShopFillWait, which loops until the count reaches 10 while the shop fills. That caller clearly means the shop list. The logic is right; only the name is wrong. I'll rename the method to GetShopContainersCount so it matches the field it reads.

Since the method is public, renaming it breaks callers. I'll update Tutorial's wait loop in the same change. I still need to search the project for any other reference to GetDownContainersCount, including any string-based lookups, before I'm done. I won't keep the old name as an alias, because it would keep the misleading name alive.

In the inventory-parsing method, a ModuleContainerHolder local is declared as "amount". It holds a holder found in hangareContainers, shipContainers or platesContainers. The code then calls IncAmountContainers on it in a while loop until its count matches the JSON amount, and writes it back into the list by FindIndex. Calling the holder "amount" makes lines like amount.container.amount++ hard to read. I'll rename it to "holder". It is declared once at the top of the method and reused across the modules, corps and steelplates branches, so each use has to change the same way.

The many locals named "num" are the GameObjects returned by Instantiate of hangareContainer, shipContainer, plateContainer, shopContainer, container and topContainer. I'll rename them all to containerObject. In most places each one is scoped to its own if-block or loop body, so using the same new name everywhere causes no clash. The shipyard helper is different: it declares the variable first and assigns it in either the empty or the non-empty branch. I'll keep that shape and only rename it. I'm not changing the repeated GetComponent calls, the Initialize flag arguments, or any conditions. A tidier refactor, such as caching the component or moving the duplicated instantiate-and-initialize into a helper, is tempting. But it would mix a behaviour-affecting change into a pure rename, so I'll leave it for later.

Edge cases are mostly about scoping. I need to make sure containerObject doesn't shadow a field or another local in the enclosing scopes, especially in the corps branch, where the variable sits inside a while loop that also uses holder. I also need to make sure no lambda in these methods already uses the identifier "holder". The lambda parameters are invModule, corpId, invArmor, moduleId and con1, so there should be no conflict. Comparison logic such as "< 10", the current_hp matching, and the isEmpty filters must stay exactly as they are.

Testing this is mainly a matter of compiling and checking that nothing changed. The project should build with no remaining references to the old method name. The tutorial's shop step should still wait until at least 10 shop containers exist and then go on. Loading the inventory should still produce the same hangar, ship, and plate containers, with the same amounts and current_hp values. A simple regression check could fill the shop and assert that GetShopContainersCount equals the number of shop entries created.